When the ramp-temperature command is built before the initial temperature is known, the start value sent to the instrument is NaN. That gives the device an invalid ramp. In that case the ramp should start from the step's own configured start temperature.

The command builder writes RampTemperatureCommand, then InitialTemperature, then Step.EndTemperature, then a ramp time taken from the step's MaxTime minus the end soak. InitialTemperature is probably set from a reading or an earlier step. When it has not been set it is NaN, and AppendValueForComms formats that as-is, so the instrument gets a nonsense start temperature. The step already carries a StartTemperature, and that is the sensible fallback.

I'll copy InitialTemperature into a local and replace it with Step.StartTemperature only when double.IsNaN is true. The property itself stays unchanged, so any other code that reads it sees no difference. I won't change how the property defaults, because other code may rely on NaN meaning "unknown". If Step.StartTemperature is also NaN, NaN still goes through; that case is worth checking. Tests should pin down two things: with InitialTemperature set, the command uses it; with it as NaN, the command contains Step.StartTemperature before the end temperature.